The friend list screen has three problems. If fetching friend data fails, the screen is left with no list at all, and building the rows then breaks instead of showing an empty list. When the list is built a second time on the same pager, each press of a page button moves more than one page. On first display, the rows can come up without their friend-meter reward images, because those images are not ready yet. The screen should show an empty list on failure, move one page per click, and show reward images from the start.

Today `MakeList` catches a fetch failure by logging it and setting `friendDataCount` to 0, but it leaves `relationShipDataRecordList` null. That null is still passed to `GenerateViewSync`, and that coroutine runs `foreach` over it, so the failure path ends in a null reference instead of an empty screen. The same method also adds `OnClickPreviousPageButton` and `OnClickNextPageButton` to the pager's events every time it runs, and nothing ever unsubscribes them. A second `MakeList` on the same pager therefore fires each handler twice per click. The comment right there already admits this. Finally, `GenerateViewSync` loads the unit icons, fills and creates the rows, and only then loads each reward sprite through `loadRewardSprite`. The rows read those sprites while they are being set, so on the first pass they find nothing.

For the failure case I set the list to `Enumerable.Empty<RelationshipDataRecord>()` in the catch block. That way every later loop sees zero records and the count and the list agree. I still need to check that the file imports System.Linq. I prefer this to adding null checks in `GenerateViewSync`, because one assignment covers every consumer. For the handlers, there are two obvious options: keep a flag saying "already subscribed", or move the subscription somewhere that runs once. Removing each handler right before adding it is simpler. Removing a delegate that was never added is harmless, so the first call works too. The pair stays idempotent however many times `MakeList` runs. The old comment has to be replaced with one that describes the new guarantee.

For the ordering, I move the reward-sprite loop to just after `UnitIconTexture` is assigned, ahead of the row reuse and creation. The loop body stays the same: it indexes `rewardMstList` by `friendMeterRewardCurrentCount` and yields on `loadRewardSprite`. That lookup still throws when a record's count has no master entry, and now the throw happens before any row is touched. With the empty list from the failure path, the loop simply runs zero times. The summary comments on `MakeList` and `GenerateViewSync` need updating to match the new behaviour.

A test should check three things. First, a forced fetch failure leaves the count at 0, shows no rows, and does not raise an exception. Second, calling `MakeList` twice and then clicking each pager button once moves exactly one page. Third, on the very first display every visible row already shows its reward sprite.